In the form's load handler and in `Factory_mode_received_Read`, the local variables are named `num1`, `num` and `num2`, which say nothing about their purpose. One is a loop counter, one picks which slot of the EEPROM read arrays a reply goes into, and one indexes the bytes copied for the name and serial fields. The port list setup also has a cast that adds nothing. This makes the code harder to read and review. The wanted result is clearer names and no needless cast, with the exact same behaviour: same columns, same slot mapping, same copied bytes.

In `frmIAPUpdate_Load`, `num1` is declared as 0 and then used only as the counter for four loops. These loops add the 32 `Cell_` columns and the 4 `Temp温度_` columns to `listView1` and again to `listView2`. The header text is built from `num1 + 1`, so the columns are numbered from 1. In `Factory_mode_received_Read`, `num` holds the array index worked out from the register number in `RecieveBuf[1]`: minus 16, minus 29 or minus 128, depending on the branch. `num2` is the index that copies length-prefixed bytes, starting at `RecieveBuf[3]`, into `ManufacturerName_read`, `DeviceName_read` and `sn_data_u8_read`. The names are unclear and give no hint of any of this. The comments around the slot arithmetic carry all the meaning.

I plan to rename by role. The column counter becomes `i`, because it is a plain loop index and nothing more. `num` becomes `slot`, which matches the wording the comments already use ("fill slots 0 to 2", "slots 3 to 69"). That way the code and its comments use the same term. `num2` becomes `k`, a short index for the byte copy loops. I thought about declaring each loop counter inside its `for` statement instead of at the top of the method. That would be a bigger change to the method's layout, so I am keeping the declarations where they are and only renaming them. This keeps the change purely textual and easy to check.

The other tidy-up is in the port setup. `Items.AddRange` takes an `object[]`, and a `string[]` converts to it implicitly through array covariance. That makes `(object[])portNames` redundant, and passing `portNames` directly compiles to the same call. The sort, the preselection of the last port name, and the fallback when there are no ports all stay as they are. The existing comment about COM10 sorting before COM2 still describes the behaviour correctly.

Nothing should change at run time. The comparisons `< 32`, `< 4` and the combined bound `k < (RecieveBuf[3] + 1) && k < ....Length` stay the same, and so do the offsets 16, 29 and 128. The one real risk is a missed use. Before finishing I need to check the rest of both methods for any other reference to `num1`, `num` or `num2`. A leftover one would fail to compile, which is easy to spot. A worse case is an unrelated variable or field that shares one of the new names. In particular, I need to check that no field or other local in `Factory_mode_received_Read` is already called `slot` or `k`, and that nothing in the load handler is already called `i`. Shadowing a field would quietly change what a later line refers to.

No other file should need to change, because these are method locals. The comments mentioning "slots" can stay as they are, since they now line up with the variable name.

There is no behaviour to test beyond what already exists. A regression check should confirm that both list views end up with their stated column counts, 53 and 52, with headers `Cell_1` to `Cell_32` and `Temp温度_1` to `Temp温度_4` in the same order. For the receive path, a check should feed replies for registers 16, 32 and 128 and confirm they land in `Th_EepromData_Read[0]`, `Th_EepromData_Read[3]` and `Th_EepromData_Read32[0]`. It should also confirm that a name reply still copies the length byte into element 0 and the text after it, stopping at the array length.